The display label of this record ("Produktbezeichnung, DN Nennweite") is built by casting the parent to ProduktHauptgruppeI. This record's parent is a ProduktHauptgruppeII, so the cast fails and the label never appears. The label should read the product name from the real parent.

The getter casts ParentRecord to ProduktHauptgruppeI and formats "{0}, DN {1}" from its Produktbezeichnung and the record's own Nennweite. For a record whose parent is a ProduktHauptgruppeII, that cast throws InvalidCastException. The cause is simply the wrong target type in the cast. Changing the cast to ProduktHauptgruppeII would work. ParentRecord, though, probably already exposes the parent as a ProduktHauptgruppeII, giving null for any other type. If so, reading ParentRecord.Produktbezeichnung directly is clearer and avoids a second cast that could drift again. I still need to confirm how ParentRecord is typed here.

Two behaviours carry over. A parent of another type now yields a null ParentRecord, so the getter throws NullReferenceException rather than InvalidCastException, and the comment should say so. A null Nennweite still formats as empty, giving "Name, DN ". A test should pin down the label for a ProduktHauptgruppeII parent with a set Nennweite and with a null Nennweite.